Asking for the video or audio encoder configuration options of a specific encoding on a device that has no stored options record makes the call fail with an exception. The imaging and PTZ option lookups return null in the same situation. Callers need a missing record to give an empty result they can check for, so they don't have to catch exceptions around these lookups.

Today the per-encoding overloads of GetVideoEncoderConfigurationOptions and GetAudioEncoderConfigurationOptions index straight into the dictionary that the per-device overload returns. The existing comment notes that the dictionary is null when no record is stored, so indexing it throws. It also throws when encodingId is not a key. Both cases are inconsistent with the imaging and PTZ lookups. I'll keep the per-device dictionary result as it is, store it in a local, return null when it is null, and only then index by encodingId. Changing the per-device overload to return an empty dictionary would be another way, but that changes what its other callers see, so I'm leaving it alone.

A missing encodingId key still throws. That is an existing behavior this request doesn't cover. I'll update the video comment to say exactly this, and the audio method gets the same guard. Tests should check that both overloads return null for a device with no stored options. They should also check that a stored record with a matching encodingId still returns that entry.